The story editor node constructors are inconsistent and cluttered. String, icon and similar nodes take layout flags and placeholder arguments, so callers like the suggestion node have to pass null or false just to fill slots. I want one lean, consistently named constructor shape that every node definition can use without filler arguments.

Today the suggestion node builds its Description field as a StoryStringNode with size Large and the name taken from nameof(Description). It also passes multiline: false, description: null and textAttributeName: null, which add nothing. Its icon is a StoryIconNode with name "Icon", null, default "icon_kinclose" and a trailing true. These constructors are being reshaped: the multiline flag and the icon's trailing boolean go away. Other call sites that passed true for multiline, or false for the icon flag, drop them too, and the description text moves to a help-info parameter. So this call has to drop the dead arguments or it will not compile.

I keep size, name, the TextAttribute serialization initializer and the icon default as they are. Child order matters because OnRefsUpdated relies on PlayerCharacter being the first context child, so I leave the AddFixedChild sequence alone. What still needs a look is how the reshaped StoryStringNode now decides single-line versus multi-line editing, since this field asked for single-line. The same goes for what the icon's old flag controlled. A test should check that a saved suggestion still round-trips its Description as a text attribute and keeps "icon_kinclose" as the default icon.